The audience client's live-room features (treasure boxes, props, guessing and the room-manager state) are each wired into the host by hand. Today only the first two get the client connection and the live start/end events. Those events carry only the presenter's id, with no channel, sub-channel or game id. The modules also have no way to learn which window to open over. The intended 600 ms wait before the modules start also does nothing. All of these modules should be set up, notified and parented the same way, with full room details. The host should also be able to send a viewer heartbeat for the room being watched.

Right now the host's startup starts a background task that calls Task.Delay(600) without awaiting it. That task returns at once, so there is no wait. The task then triggers the update check and initializes IxvaNixServer and PropSeverViewModel with ClientNet. MsgTo(EventType, presenterUid) broadcasts the event through Messenger and then calls LiveEvent on the same two singletons. Every new module would mean editing both places. The guessing server and the room manager need the same treatment. The room manager is becoming a module that takes the connection and live events directly instead of registering on Messenger.

I will keep one list of modules behind a shared interface: Initialize, LiveEvent and SetParentWnd. Startup, MsgTo and a new SetParentWnd each loop over that list. The list starts as an empty array, not null, so anything that calls MsgTo or SetParentWnd before startup finishes simply does nothing. I fill the list synchronously right after starting the task. That way the main window can hand over its parent window and live events reach every module from the beginning. Initialization waits for the delay, now that I make the lambda async and await Task.Delay(600). The task only reads the list after that wait, so assigning it just after Task.Run is fine in practice. I'd still rather have the singletons exist early than create them inside the delayed task.

LiveEvent gets a wider signature: presenterUid, TopSid, SubSid and GameId. Modules such as the fans and guessing servers need the room and not just the presenter. For callers with no room context I add a one-argument MsgTo overload that passes -1 for the presenter and zeros for the rest. The old two-argument MsgTo goes away, so every existing caller has to move to one of the new forms. I still need to find those callers, and each module's LiveEvent must accept the new parameters. The Messenger broadcast stays as it is for any other listeners.

I'm also adding a heartbeat request. It builds a UserHeartBeatReq from ClientNet.UserId, the given tid, sid and presenter uid, and sends it with WSSendAsync to "OnUserHeartBeat" on "onlineui". It runs on Task.Run so the caller never blocks. I also add a Reporter accessor next to LoginServer. SetParentWnd, unlike MsgTo, has no try/catch. A module that throws there would stop the modules after it, so the modules' SetParentWnd should stay trivial.

Tests should check several things. Each module in the list gets Initialize with ClientNet only after the delay. MsgTo passes presenterUid, TopSid, SubSid and GameId to every module unchanged. The one-argument form sends -1 and zeros. SetParentWnd reaches every module. Calling MsgTo before startup must not throw. The heartbeat should reach the server exactly once per call with the expected fields.